In the struct messages (CSCommonDynamicRes, DBRankPlayerInfo, RankTopPlayerInfo, the rank query request and response structs, and the message structs in other files), CalculateSize sums each field's encoded cost into a local called `num`. The name does not say what is being summed, so a reader has to work through every branch to see that it is the running byte count. The accumulator should have a name that plainly says it holds the encoded size, used the same way across these structs. The computed sizes and serialized output must not change at all.

Every CalculateSize I am touching has the same shape. It starts a local `num` at zero. For each non-default scalar it adds one tag byte plus the varint size from WireFormat. For each non-empty byte field or nested message it adds the tag, the length prefix and the body. For each repeated field it adds whatever the field reports for its tag. It then returns `num`. The logic is fine. Only the name is the problem: `num` reads like any integer, while the comments around it talk about bytes, tags and lengths. Renaming it to something that says "size" makes each branch read as what it is, an addition to the encoded length.

The obvious choice is `size`, and the other struct files already call the nested-message length `subSize`, so `size` would pair with it there. In this file, though, several methods already declare `var size = X.CalculateSize();` inside an if block to hold the length of a byte field or nested message. This happens for Cmd in CSCommonDynamicRes, Nick and Icon in DBRankPlayerInfo and RankTopPlayerInfo, and SelfInfo in CSQueryRankSelfRes. C# does not allow an outer local named `size` when a nested block declares its own `size`, so the blunt rename would not compile in those methods.

I could rename those inner locals to `subSize` to match the other files. That would mean touching the inner declarations and the expressions that read them, in code that carries worked examples in its comments. Instead I name the accumulator `sizeTemp` in just the methods that already have an inner `size`. That keeps the inner blocks exactly as they are. Methods with no such conflict, which are CSQueryRankListReq, CSQueryRankListRes, CSQueryRankSelfReq and CSQueryRankDetailReq, get plain `size`. The cost is two names for the same role within one file. I accept that as the price of not editing the nested-size lines.

Behaviour has to stay identical. Each expression keeps its terms and order: tag byte, then data, then length prefix. The guards stay the same: `!= 0`, `!= 0L`, `.Length != 0`, `GetCount() != 0`. Repeated fields still receive the same tag values, 26 for Params and 50 for RankList, and no extra tag byte is added for them. Negative int32 and int64 values still go through ComputeInt32Size and ComputeInt64Size, and the comments say these cost ten bytes. An all-default message still returns zero. None of the comments refer to `num` by name, so they need no edits.

The same rename goes into the other struct files. There the accumulator uses `+=` and the nested length is already called `subSize`, so `size` fits with no clash. Any further generated struct files that still use `num` are probably worth a sweep for consistency. Whatever produces these structs, if anything does, probably needs a look so the old name does not come back.

Since nothing observable should change, tests should pin down sizes, not names. For a handful of populated messages, CalculateSize should equal the number of bytes WriteTo actually emits. Useful cases are a DBRankPlayerInfo with a negative Uid, a CSQueryRankListRes with several RankList entries, and a CSQueryRankSelfRes whose SelfInfo is all default and so must be omitted. A default-constructed message of each touched type should report zero. Comparing these values against the same cases under the old code confirms the rename left the arithmetic unchanged.